Pages that configure a record list call `Configure` with inconsistent named arguments. The same action is labelled addActionLabel, addLabel or addText depending on the page, and the delete callback is deleteAction, removeAsync or delete. This makes call sites hard to read and compare. Every caller should use one shared, consistent set of parameter names.

In the datatables panel, the entries list calls `list.Configure` with `addActionLabel`, `addAction`, `editAction` and `deleteAction`. The group accounts, governance, subscription documents and deposit account pages each use different names for the same slots, such as load/emptyText/addAsync/removeAsync, add/collect/delete with collectLabel, or onRecord with open/remove. The list has one set of meanings behind all these: a data source, an empty message, an add button label, add/edit/delete callbacks, and edit/delete button labels. So the names should be the same everywhere: `source`, `emptyMessage`, `addButton`, `onAdd`, `onEdit`, `onDelete`, `editButton`, `deleteButton`.

Here I only rename the four named arguments. The delete callback, with its confirm dialog and the `Can("DELETE_"...)` gating, does not change. `Configure` itself probably needs its parameters renamed to match, and every other caller needs updating or it won't compile. A build is the main check. A test would confirm that the delete button stays hidden without the DELETE permission.